The example program only shows a TextBox echoing its text into a TitleLabel, so there is no way to see the on-screen Keyboard control in action. The example should let someone type into the box with the on-screen keyboard as well as with a physical keyboard, so the control can be tried out directly.

Today the example builds a FormEx of 480 by 320 and adds a TextBox and a TitleLabel. The label follows the box through TextChanged. I want to add a Keyboard to the form, placed at (10, 120) and sized 800 by 270, with LoadDesign called on it and TargetControl set to the TextBox. Keys typed on it then go through the same TextChanged path into the label, so the existing echo logic needs no change. The form has to grow to 820 by 400 to fit the keyboard under the existing controls, and the summary comment should mention the on-screen keyboard. Loading the design before the control has its full size is the case the keyboard's fixes cover: the back buffer is clamped to at least 1 px. Those fixes probably still need a check that the example opens without error.

I keep the example minimal and do not wire up ButtonClick or input-method switching. Those behaviours belong in the keyboard tests, which press keys by name against a TextBox. A demo-level check is enough here: clicking letters should update both the box and the label.